The lighting setup in MainForm refers to the light and light-type types through a `SlimDX4.Direct3D9` namespace, which the project probably does not provide, so the form likely fails to build. Lighting setup should compile against the SlimDX Direct3D9 namespace and keep the same directional white light.

SetupLighting turns on lighting through the SharpDX render state. It then builds a default light and sets diffuse and specular to white. It makes the light directional, leaning down and away from the camera at (-1, -1, 3). Both the light struct and its type enum are qualified with `SlimDX4.Direct3D9`, and I doubt that namespace resolves. The matching types live under `SlimDX.Direct3D9`, so I'll qualify both uses that way. I won't add a using alias, because the file already mixes SharpDX and SlimDX names, and explicit qualification keeps it clear which library each type comes from.

Colour, direction and type stay as they are, so rendering should not change. I still need to check that the assignment that hands the light to the device takes a SlimDX light and not a SharpDX one. I also need to search for other leftover `SlimDX4` references. A build is the main check, and then a quick look that lit scenes still look the same.